The Email/SMS configuration screen stumbles while it builds the alarm code grid, so the screen cannot be opened or tested reliably. The two hidden columns should still carry the alarm id and code for saving, and the screen should open cleanly.

When grdAlarmCode is set up, the AlarmLookupId and AlarmCode text box columns get Width = 0 and then Visible = False. A DataGridViewColumn has a minimum width. Setting the width below it is documented to raise an out-of-range error, and the Mono runtime the screen tests run under probably enforces that. The zero width also adds nothing, because Visible = False already hides the column. So the fix is to drop the width assignment and rely on visibility alone. I don't want to set the width to the minimum instead, or lower MinimumWidth, since that only keeps a pointless setting alive.

The columns must stay in place and in the same order. The save code reads the alarm id from cell 0 and, for inserts, the alarm code from cell 1, so nothing else should move. A test should open the screen and check that the grid fills and that both hidden columns still supply the id and code when saving.